The channel list lookup for a channel type runs after the block where the TV mode is read has already closed. So the list can be requested outside the scope that read the mode, and may not match it. The lookup and its result checks should run within that same scope.

Right now the method reads the TV mode inside an enclosing block, probably a lock or similar guarded scope, and closes that block. Only then does it build the `channels` list and call `serviceNavi.GetServiceList` with `SetCriteria(chType)`, `tvMode` and `ServiceListType.Idle`. The comment says the mode read earlier decides which list the tuner returns. Because the query sits outside the block, the mode can probably change between the read and the query, and the returned list may belong to a different mode. I will move the whole fetch inside the block: creating the list, the guarded call, the catch that logs and returns null, the empty-list debug log and return null, and the final `return channels`. I prefer this over reading the mode a second time later, because one scope keeps the read and the query consistent.

The behaviour otherwise stays the same. A null `serviceNavi` still gives an empty list and null. An exception is still logged through `CommLogger.Error` and gives null. If the block is a lock, it is now held during the tuner call, so I need to check that `GetServiceList` cannot call back into code that takes the same lock. A test should confirm that the list is requested with the mode read in the same pass, and that null is still returned for an empty list and for a thrown error.